When I switch ACTPlus off or on in the settings list, the choice does not stick: after preferences are reloaded, ACTPlus comes back in its old state. "Reset ACTPlus" should also put things back to the defaults, which means ACTPlus is off. Users expect both the toggle and the reset to be saved in their preferences and to survive a reload.

Right now, toggling ACTPlus through the config form's setEnabled probably only changes the live object's Enabled flag. When loadPref runs with LoadNormal and ALL_DATA, it reads whatever was stored before, so the user's choice is lost. The reset path on the manager, resetActPlus, probably writes the other defaults but maybe not the enabled state. Either way, ACTPlus can come back on after a reset. So setEnabled has to persist the flag through the preference manager for the current user, and resetActPlus has to store the defaults again, with Enabled false. I would rather have the form write through the existing preference storage than keep a separate in-memory list, so that loadPref stays the one place the state comes from.

The test has to prove that the value comes from storage and not from the object in memory. After each setEnabled call, I flip Enabled to the opposite value by hand and then reload. This covers both directions, false and true. Then it calls resetActPlus while ACTPlus is stored as on, reloads, and expects it to be off. It runs after LogOn so that there is a user to store preferences for.